The account cache wrapper carries redundant accessor methods that duplicate members already on the underlying accounts collection and property types. I want those duplicates gone, with every caller moved to the canonical members, so there is one way to get the account list, account count and a property's type code.

In this panel, both account-selection branches get the full account list through multiCache.Accounts.LookupAccounts(). That wrapper only forwards to GetAccounts() with no arguments. GetAccountCount() and GetLoadAccount() on the same wrapper are thin passthroughs too. The settings restore path checks accountC.GetValueType() against ComplexPropertyType, while the property already exposes TypeCode. I am removing the wrapper methods, so their callers have to point at the real members. Keeping the forwarders as deprecated aliases would leave two paths that can drift apart. I call GetAccounts() here and not GetAccountList(...), because the flagged overload might return a different set than the no-argument one.

The same rename hits other files. Alerts moves to AccountCount, the commission panel moves to TypeCode == 221, and the basket code moves to properties. Any remaining callers of the removed members still need a look. The build will catch them. A test should confirm that the all-accounts selection still iterates the same accounts, that the single-account fallback still picks the first one, and that complex versus serialized settings still deserialize correctly.